In the drag tutorial mark, the cutscene can still be rewound after the player has reached the target point, which undoes progress they just made. Teardown can also throw when the unit reference is already gone. Rewinding should only happen when the point was missed, and cleanup should not crash.

Right now the Rewind coroutine waits for QuestManager.instance.currentQuestCompleteDelay. It then calls CutsceneController.CurrentScene.Rewind(dragParams.rewindNum) whenever a scene exists and dragParams.rewind is set, and only after that checks _pointWasAchieved to decide whether to stop. So a player who reaches the point during the delay still gets the scene rewound; only the self-destroy is skipped. The check has to sit right after the wait and before the rewind, so an achieved point exits cleanly. It should stay after the wait rather than before it, because the flag can change during the delay.

In the cleanup method the unit's OnMouseDownUnit and OnMouseUpUnit handlers are unsubscribed without checking unit. If the unit has already been destroyed or never assigned, this throws before Destroy(unit) and Destroy(targetHit) run, leaving targetHit behind. Guarding only the unsubscription keeps the rest of the teardown running. Tests should check two things: reaching the point during the delay means Rewind is never called, and cleanup with a null unit completes and still destroys targetHit.